Several class summaries in the declaration forms say "Written from FormX", which reads as if the form had authored the class. The SB072 main table is one of them. The wording should say plainly which form or calculator uses or hosts each class, so readers can see the relationships without misreading them.

The summary of the SB072 main table says it is "Written from FormSB072 and SB072Calculator" and then goes on to list what those two do with it. Those details are the cells named editBoxRrrCcc that are reached through FindEdior and SetEditorValue, rows 1-4 filled by CalculateDetailSum, and the rate coming from LoadOtherApartmentRate. "Written from" is ambiguous: it could mean the class was derived from those types, when the text after the colon only describes how they use it. I'll change it to "For FormSB072 and SB072Calculator:", which matches what the sentence actually says. Everything else in the summary stays exactly as it is.

This is comment-only, so it has no effect on behaviour and needs no test. The same phrase appears across many sibling classes, including the FB072 schedule, the Zzs pages, the SB102 pages, Tdsys and SB069. Each of those gets a fitting rewording: "For …", "hosted by …", or a sentence that names the caller directly. Where the caller is already obvious, I drop the phrase. I'll keep the register consistent across the whole set.